The mass e-mail dialog has several rough edges. When no recipient address is found, the send status is left as busy. Sending with activities fails for every recipient if no responsible user is picked. The final summary counts attempts, not mails that actually went out. Opening the log file after sending does not work. Saving dialog settings breaks when a responsible combo has no selection or when a text contains '<' or '&'. I want these cases handled so users get accurate counts, a working log link and settings that always save.

In the send routine, when GetReceiverEMails returns an empty list, the code resets the cursor, shows "Keine E-Mail-Adresse gefunden!" and returns. The finally block re-enables the controls, but _sendStatus stays Busy even though nothing is being sent. The fix is to set _sendStatus to SendStatus.Lazy before returning, so the status matches reality. I'll update the comment to describe the new behaviour. Whether closing still asks for confirmation depends on the close handler, and I still need to look at that.

Inside the per-recipient loop, the activity and reminder calls read (cboEventResponsible.SelectedItem as UserNameFullname).Name and the same for cboRemindResponsible. With no selection this throws a NullReferenceException. It is caught per recipient and logged, so every recipient fails when the box is empty. I could require a selection up front and refuse to send. But an activity without a responsible user is still useful, and the rest of the code already works with strings. So I'll use ?.Name ?? String.Empty and let the activity carry an empty responsible. The settings save uses the same cast for both combo names and has the same crash, so it gets the same null-safe form.

The counting is wrong for the summary. Right now doneCount = ++n runs for every attempted mail with an address, whatever its status. A summary of "3 of 5" therefore counts attempts, not deliveries. I'll keep n as the progress counter: CountToBeDone and the progress bar values, including the one set through pbrStatus.Dispatcher.Invoke at Background priority, will be computed from n. doneCount will increase only in the branch where result.Status is SendMessageStatus.Success. The lambda captures n, but Invoke is synchronous, so it reads the current value. I need to check that whatever shows the summary reads doneCount and CountToDo in the way the new meaning expects.

Opening the log with Process.Start(_reportFilePath) fails for a document path unless the shell is used. This project probably runs on a runtime where UseShellExecute defaults to false. I'll pass a ProcessStartInfo with UseShellExecute = true so the file opens in its associated viewer. This keeps the existing chkOpenLog check unchanged.

In the settings writer, each control value is assigned with settingNode.InnerXml, so it is parsed as markup. Any combo text with '<' or '&' throws, and the whole save ends in an ApplicationException. Switching to InnerText escapes the value. I need to check that the loader reads values back as InnerText. If it reads InnerXml, escaped characters would come back as entities. Values already stored without special characters read the same either way.

Tests should cover these cases. Sending with no recipients should leave _sendStatus Lazy and the controls enabled. Sending with activities and no responsible selected should create activities with an empty responsible and not throw. With a mix of successful and failed sends, doneCount should equal the number of successes while the progress bar still reaches 100 percent. Saving settings with an empty responsible combo and with a subject like "A & B <x>" should succeed and load back unchanged.